The property-resolution utility still uses the old context-variable member and the old interaction-mode enum from the web configurator library. That library's API has changed, so this code must follow the new names to compile, and it must keep reporting the same user-interactive value.

This code resolves a property id through several sources. One is the config context: TryGetContextVariable hands back a variable, and the code reads its lowercase value member. Another is the system-property switch, where isuserinteractive returns true when InitSettings.InteractionMode equals WebLib.ExpertConfigWeb.InteractionMode.User. The shared types have moved on. The context variable now exposes Value as a proper property. The interaction mode is now WebConfiguratorInteractionMode, and the mode that means a human is using the configurator is called Standard.

I will switch both context-variable reads to Value, and I will compare against WebConfiguratorInteractionMode.Standard so that isuserinteractive keeps its meaning. I still need to confirm that Standard really is the replacement for User and not some other mode. Another utility that reads x.value inside its wrapInQuotes branch needs the same rename. I should search the project for any other use of the old enum. A test should check that isuserinteractive returns TrueString only in Standard mode, and that a context variable's Value comes back unchanged.